The PowerPoint event handler classes hook host application events when the add-in starts, but nothing can unhook them. On shutdown or unload the subscriptions stay attached. Each handler should be disposable, and disposing it should cleanly detach its subscription.

PpEvent_PresOpenAfter already has `_host` and `_handler` fields, but they start as null and nothing here fills them. There is no retained host reference or delegate instance to undo the AfterPresentationOpen subscription later. I want `RunOnStartedPp` to store the application and the delegate before attaching through `app.EApplication_Event`. The cast is not strictly needed, because the Application interface already derives from `app.EApplication_Event` and exposes the events directly. Holding the exact delegate lets Dispose remove the same instance that was added. It also keeps the delegate referenced for as long as the COM sink needs it.

The same pattern applies to all the sibling handlers: NewPresentation, PresentationSave, PresentationNewSlide, PresentationBeforeClose, AfterNewPresentation, SlideSelectionChanged, WindowActivate and WindowSelectionChange. Each one gains IDisposable and stores its host and handler.

Dispose has to tolerate a handler that was never started, where `_host` is still null, and it has to tolerate being called twice. I still need to check that whatever composes these parts actually disposes them on shutdown. A test should pin down three things: the event no longer reaches the imported tasks after Dispose, Dispose before start is harmless, and a double Dispose does not throw.